Several wrapper methods in the KEdPinmeBD service client take an untyped argument. Each one declares a local object array, casts the input into it on a separate line, and only then passes it to the remote call. This happens in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and Procesar. The extra locals make the methods noisier and harder to scan. I want these wrappers tidied so the cast happens where the argument is passed. Their behaviour, return values, out parameters and error handling must stay exactly as they are.

In each of these wrappers the code declares a local such as datain, pArrPrograma2 or pDataIN2. It assigns it the input cast to object[] and uses it exactly once, as the argument to the matching this.com call. In GenerarRMT the result also goes into IntRMT only to be returned on the next line. None of these temporaries is read again, so they add lines and names without meaning. I plan to put the cast inline in the call and, in GenerarRMT, return the call result directly.

The behaviour stays the same. The explicit (object[]) cast still runs inside the same try block, so a bad input type raises InvalidCastException at the same point, before the remote call, and reaches the same catch handlers. Evaluation order doesn't change either. The cast is the first argument, evaluated before the out arguments are bound. In ProgramLogin, g_data_in is still assigned before the call. The out_ and pDataOUT2 locals have to stay, because C# won't let me pass the outer out parameter directly when its declared type differs from object[]. Those locals are then copied to p_data_out, pDataOUT and pDataOut, as they are now.

Nothing outside these methods needs to change, because no signature changes. Existing tests, or a quick check if there are none, should confirm three things. First, each wrapper still forwards an object[] input unchanged to the service. Second, the out values and return codes come back as before. Third, a non-array input still ends up in the same exception path.